The label that shows the Sensor2 ADC B coefficient for the selected remote is named LabelABCCoefRemote2ADCB, and its creator is Creat_LabelABCCoefRemote2ADCB. Every sibling uses the "ADCCoef" prefix, so this one typo breaks the naming pattern and makes the control easy to miss when searching. The label should follow the same naming as the rest, with no change in behaviour.

Right now the field is declared as LabelABCCoefRemote2ADCB. It is built in Creat_LabelABCCoefRemote2ADCB, disposed in the teardown block, and written in two places: the refresh routine that fills the remote coefficient labels, and the code that runs after Replace_ADCCoefSet(2). Its neighbours, LabelADCCoefRemote2ADCA and LabelADCCoefRemoteSensor2, use "ADC", so "ABC" is plainly a typo. A text search for the ADCCoef labels skips this one, which is how the label could get left out of a refresh or a dispose.

This is a pure rename, and the C# compiler will point out any use I miss, because the old name stops resolving. I am renaming both the field and the creator method so the pair stays matched, and every reference in each file has to follow. The label's text, location, font and AutoSize stay as they are. That includes the format string FormatLabelADCCoefRemoteADCB and the Sensor2.ADCB value it displays. Nothing here needs a test of its own beyond a clean build. A quick check in the UI should confirm that the Sensor2 ADCB value still shows up after a remote is selected and after Sensor2 coefficients are stored.